On the SHI-G menu, after the Genbaryoku link file output screen runs and shows its "該当データはありません" message, the output screen should again be the window that receives clicks. Under Mono it should be the top of the modal stack. If another window takes clicks instead, the user cannot continue on that screen or close it properly. This behaviour needs a regression test.

The menu tests already open screens from submenus and drive them through answer.Steps, collecting the messages in answer.Said. Here I need one more fact. Once Button1 on FrmV7GenbaryokuFileOutput has run and its message box has closed, the window that takes input must be the output form itself. Under Mono, modality is tracked in the static ModalWindows stack of XplatUIX11, so the top of that stack shows which window takes clicks. The message box probably pushes onto that stack and pops off it. If the dialog is shown without the right owner, or if the form is hidden and reshown during its run, the stack could end up with some other handle on top.

The test opens FrmV7SubMenuSHIGENBARYOKU and clicks Button5. Inside the step it keeps o.Handle, clicks Button1, peeks the stack through reflection, and then closes the form. It then asserts two things: the no-data message was said, and the peeked handle equals the form's handle. Reading the private field through reflection is brittle, but it checks the real stack directly and does not rely on simulated input. If the test shows the wrong window on top, the form code probably needs a fix too, so that still needs a look.